The star pickup script has misleading or misspelled names. The two vanish timers are spelled "dissappear"/"Dissapear". In the treadmill check, the two flags are called leftSide and isTurnAround. One of them actually records that the treadmill piece is rotated between 90 and 270 degrees. The other records that its x scale is negative. The comment also speaks of "facing left". The player script has the same check with equally confusing names.

The star script should use correct spelling and names that say what each value actually means. It should match the player's treadmill logic. The game's behaviour must stay exactly as it is.

Right now EnemyBehaviour keeps dissappearTimer at 10 seconds for the uncollected vanish countdown, which is reduced only while the star is not collected. It keeps collectDissapearTimer at 2 seconds while the star lerps toward the collect point, and at zero it calls CoinController.instance.AddCoin(1).

In the treadmill branch, one flag is set when eulerAngles.y is strictly between 90 and 270. The code calls that flag leftSide, but it has nothing to do with the star's side or direction. It only means the piece is turned around. The other flag, isTurnAround, is set when lossyScale.x is negative, which means the piece is mirrored. The names are close to swapped, so a reader can easily misread the belt comparison.

I'll rename the flags to isTurned and isMirrored. The comparison becomes isTurned == isMirrored, and I'll update the comment to say "turned around" instead of "facing left". These are the same names I'm giving the identical check in PlayerBehaviour, whose isRightDir/isLeftDir names were just as misleading. With matching names, the two copies can be compared by eye.

I'm not pulling that shared check into a helper. That would be a structural change, and this pass is meant to be a pure rename. The timers simply get the correct spelling, disappearTimer and collectDisappearTimer.

The variables are all private or local, so nothing outside this class references them. Keeping the logic untouched matters more than anything else here. The rotation bounds stay strictly between 90 and 270, the scale test stays below zero, and the equality comparison is unchanged, so the meaning of the branch is preserved. The timer start values and the <= 0 checks also stay the same.

Because the timers are private, a Unity-serialized value is probably not involved. Still, I should confirm that nothing in scenes or prefabs relies on the old names. The related renames elsewhere (ReadyToStartGame, AddTotalCoin, purchasingObject) are handled in their own files. Their callers need updating in the same pass so everything still compiles.

Testing should pin down the behaviour rather than the names. An uncollected star starts its vanish after about ten seconds. A collected star adds one coin after about two seconds and never times out. On a treadmill, the fast and slow cases keep the same outcomes for each combination of turned and mirrored pieces in both walking directions.